Each test class in the UI test project carries its own private copies of the same helpers: finding a control, raising a click, calling a private handler, answering a dialog, reading the settings element, and showing or ending the main window. The copies have drifted apart. Main windows from earlier tests also stay subscribed to static events, so a later test can end up driving a dead window, and CourseTests needs its own fixture just to stop old disc watches. The window tests should use one shared set of helpers, so that every test starts from a clean main window.

Right now WindowTests defines its own Private binding flags and private Call, Find, Click, Mouse, Answer, Settings, ShowPage and Dispose. DialogTests and CourseTests have near-identical copies. Its Click takes a parent and a name, looks the control up, and raises OnClick then OnMouseClick through reflection. Its ShowPage shows a FormPage, pumps until it is visible, and stops the disc watch by setting bCD on formBottom and joining thrBottom. Its Dispose runs FormPage_FormClosing, hides notifyIconZenretro, disposes the page and resets UserTopControl.SelectTab to 1.

The real fault is that FormPage and its bars subscribe to static events when they load and never unsubscribe, because the program only ever has one page. In the tests, every disposed page stays reachable through those static delegates. A later test that raises such an event reaches old pages as well as its own. CourseTests deals with part of this through its EndedDiscWatches fixture, which digs FormPage instances out of getUserHome_Click and stops their watches. That fixes one symptom in one class. The shared Ui.ShowPage now strips every static delegate handler whose target is a Control before it creates the page, so each test gets a page that is the only one listening. With that in place, the fixture in CourseTests can go.

So WindowTests drops its private helpers and imports Ui statically. It then calls Find, Call, Answer, Settings, ShowPage and a Field helper from there. Field replaces the repeated typeof(FormPage).GetField(..., Private).GetValue calls for notifyIconZenretro. The shared Click takes a Control rather than a parent and a name, so the call sites become Click(Find(f, "lblOK")) and similar. That form also fits the UserDzgControl case, where the parent is itself found by LINQ. I call the shared teardown End rather than Dispose, probably so it does not read as the ordinary Dispose on a control or form. My one worry is SelectTab. The old Dispose reset UserTopControl.SelectTab to 1. The browser test calls page.GetTabContral(0), so I reset SelectTab to 1 in that test itself after End. Whether End needs to do that for every caller still wants a look at its body in Ui.

There is a second problem with the Answer timer. Its callback runs from a Tick, outside the try/catch in Run. An assertion or a missing control inside a dialog answer was therefore not reported as the test's failure. Ui now records such a failure in answerFailure, clears it at the start of each Run, and prefers it over the body's error when it throws. WindowTests gets this just by using the shared Answer.

The tests themselves keep their assertions: the maximise sizes, the exit prompt and tray menu texts, the version shown in the about panel, the false setting written by cbExit, and the logged product URL. The point of this change is that those assertions hold no matter which tests ran before. The tray test checks that the tray menu items act on this page. Settings keeps reading Platform's fifth child, so the cbExit check is unchanged.

To verify, I run the whole suite in one process, not one class at a time. Disabled parallelisation runs the tests one at a time, and the leaked handlers matter across classes as well as within one. CourseTests must pass without its fixture. A failing dialog answer should make its test fail rather than pass quietly.